The call sites around the market popup and related UI are noisier than they need to be. Localized strings that take one value wrap it in an explicit one-element array. A popup parameter is misspelled as "Valide". A player id is turned into a string by concatenating empty strings. I want these cleaned up so they read naturally, with every displayed text and behaviour exactly as it is today.

In `UpdateMarketPopup` and in the bank-sale branch, every `Loc.I._` call that takes a value builds `new object[] { ... }` around a single value. That value is `Mathf.Max(50, _marketPriceInfo.min)`, `bank_price` or `context.Get<int>("totalClintz")`. If `Loc.I._` takes its format arguments as `params object[]`, passing the value directly produces the same array. I still need to confirm that signature, and make it `params` if it is not. Each value here is probably an int, so it boxes into a one-element array and cannot be mistaken for the array itself. That would only be a risk with a null or an `object[]` argument. A check should pin the rendered strings. A market minimum of 30 still shows 50 in `infoTxt`. The Kate button still shows `bank_price`. The sold popup still shows the new total.

In `PopupMng`, renaming `callbackOnValide` to `callbackOnValidate` changes nothing for positional callers. Any caller that passes it as a named argument would break, so I should search for those. In `MessageItem`, `Id.ToString()` gives the same text as `"" + Id + ""` for a non-null value. That probably holds if the id is numeric, but I should check its type. If it were a nullable reference, the concatenation would yield an empty string where `ToString()` would throw.